A team's progress should show how far the team is toward the maximum team experience. Today the level lookup reports the percent done of the current level instead. So at the start of a level halfway to the maximum, the team shows 0 rather than 50, and its tower does not grow as intended.

For levels before the last, GetLevel sets nextLevelExperience from mLevelExperience[level]. It then computes progress as the share of the way from levelStartExperience to nextLevelExperience. That value resets to 0 at every level boundary, so it says nothing about the team's standing overall. What is wanted is the percent of MaximumTeamExperience at which the current level starts. I will compute that as 100 times levelStartExperience divided by MaximumTeamExperience, using integer arithmetic. The result moves in steps, one per level, not continuously. The doc comment says the last level counts as full, and that branch should stay as it is. I will update the comment so it describes team progress.

Whatever turns this out-parameter into the team's stat summary and the tower's maximum health probably needs a look, to confirm it reads the new meaning. A test should give the team half the maximum experience and then run the battle for a moment. It should check that TeamProgress is exactly 50 and that the team's tower MaxHealth has grown.